When the invoice grid on the order form has focus and the current row is an invoice item line rather than the invoice header, the return/prompt code treats the row as an invoice and fails. The user should be able to start from an item line and have the invoice that the item belongs to used.

In the non-autofulfilled branch, when invoiceGrid is focused and CurrentCell.RowIndex is 0 or higher, the code casts the current row's Tag straight to solvoliaInvoiceRow. The grid apparently holds item lines too, whose Tag is a solvoliaInvoiceItemsRow. With one of those selected, the cast throws an InvalidCastException instead of yielding an invoice. Since the item row carries InvoiceID, the owning invoice can be looked up via this.DataSet.GetInvoice().FindById.

I'll pattern-match on the Tag. An item row resolves to its parent invoice, and anything else keeps the current cast. That keeps header-row behaviour unchanged and avoids changing how the grid tags rows. I'll also update the comment. One edge case: FindById could return null if the parent invoice isn't loaded, so I should check that the code after this copes with a null invoice, as it already does when the grid isn't focused. The autofulfilled path, which uses the first invoice, is unchanged. A test should select an item line and check that the resolved invoice's ID matches the item's InvoiceID, and a header row should still give its own invoice.